The V12 endpoint power and alert actions (reboot, sleep, hibernate, shutdown and alert) still authorize callers against the old role set (Administrator, GroupAdministrator, InstallAdministrator) and the old ScopeApi scope. The rest of the V12 API is moving to the tenant-based roles and scopes, so these actions are now out of step with it. They should accept tenant administrators and endpoint group creators and users holding the endpoint-manager scope, matching other endpoint-facing controllers. The file's imports of the shared globals and database types also need to work with how those types are now declared.

Each of the five POST actions in this controller carries the same pair of filters. BuiltInRoleAuthorizationFilter lists RolesRepository.RoleEnum.Administrator, GroupAdministrator and InstallAdministrator, and ScopeAuthorizationFilter asks for CC_ScopeEnum.ScopeApi. Reboot, Sleep, Hibernate and Shutdown take a List<EndpointIdDTO>, and Alert takes an AlertRequest. The bodies check their input first: Reboot checks for null before Count, and Alert refuses a missing body before looking at any field. The filters run before any of that, so who can reach these actions depends only on the attribute arguments.

The rest of the V12 controllers are moving to a tenant-based model. The user-consent actions now use TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser with CC_ScopeEnum.EndpointManager. The USB-redirection image reads accept TenantManager or EndpointManager. Keeping the legacy role and scope names here would leave these actions governed by a different vocabulary from their neighbours. If those enum members are being retired, the file probably would not build either, though I still need to check whether the old members remain in RoleEnum and CC_ScopeEnum. Either way, the fix is to give the five actions the same three roles and the single EndpointManager scope that the user-consent endpoints use. Rebooting, sleeping, hibernating, shutting down and alerting all act on endpoints, just like consent does.

I considered adding AccountManager, as the certificate read endpoints do. I am leaving it out because those are read operations and these are state-changing endpoint commands, so the narrower endpoint-group roles fit better. I also considered accepting TenantManager alongside EndpointManager. The consent actions, which are the closest analogue, ask only for EndpointManager, so I will follow them. Another option is a shared attribute or constant for this role set. That would save repetition across five methods, but it departs from how every other controller writes its filters inline, and keeping the pattern uniform makes a future review of the whole permission matrix easier.

The imports need attention too. The file pulls in MeshServersCommon.code.Globals and MeshServersCommon.MeshDatabase with plain using directives. The sibling controllers are switching those to using static, which suggests both are now types rather than namespaces, with CC_ScopeEnum and other members nested inside them. I will make the same switch here so CC_ScopeEnum still resolves unqualified. I should confirm that no other name in this file now clashes, since using static brings every accessible static member and nested type into scope.

On edge cases, the request-body checks stay exactly as they are, so a null or empty endpoint list and a missing alert body are still handled by their own error paths. Those paths are only reached once the new filters pass. A caller who holds one of the new roles but only TenantManager scope will now be turned away. That looks intended, but it is worth stating so nobody reads it as a regression. I also need to check that existing API clients or integration configs requesting ScopeApi are updated along with this.

A test should pin the exact attribute arguments on all five actions, using reflection over the controller's methods: the three role values and the single scope. It should also check end to end that an EndpointGroupsUser with EndpointManager scope gets past the filters to the body validation. A caller holding only one of the previous roles, or a token lacking EndpointManager, should be rejected before the endpoint list is read.